The ERP entity classes (MGMovInt, PRCausale, TaskActivityLog, SCPrevista and others) carry only our own DBM table and column metadata. Standard LINQ to SQL mapping therefore doesn't recognise them as tables or find their identity keys. Their PK classes also report a mix of unrelated domains (dbo, Azienda, DBMEntity and so on). We want every ERP entity mapped as its dbo table, with its identity key recognised as a generated primary key, and every PK reporting the ERP domain.

Today MGMovInt is described only by DbTable(Name="dbo.MGMovInt", PrimaryKeys="Id_MGMovInt") and a ColumnEx on Id_MGMovInt. System.Data.Linq's attribute mapping ignores both, so a DataContext can't resolve the table or its key. I'll add the standard Table attribute with the same dbo name next to DbTable, and a Column attribute on the identity key. That Column attribute points Storage at the _Id_MGMovInt backing field the getter already returns, marks the key as primary, non-null and database-generated, and syncs it on insert, which matches the class implementing ISqlIdentity. The other columns probably need mapping too before full entity queries work, so that still needs a look. I'm keeping the attributes inline, like the existing DbTable/ColumnEx pattern, rather than building an external mapping source, so the table name lives in one visible place per class.

The PK.Domain values are inconsistent across entities: Domain.dbo here, and elsewhere per-table or unrelated members such as PRCausale, DBMEntity, Azienda, DI_Azienda and DBM_DBM. I'll return Domain.ERP everywhere. In ParcRConto the `Domain = Tornenix.DBM.Domain` alias goes away, so I need to check which Domain type the name resolves to there and that it has an ERP member. Tests should check three things per entity: the attribute model's table name, that Id_* is the db-generated primary key, and that a constructed PK reports Domain.ERP.